In the parts grid, every row shows a clickable button in the SelectButton column, including rows where that cell has no value. Rows whose SelectButton cell holds DBNull should show an empty cell with no button, so users are not offered a button that means nothing.

Right now PartsTable paints the SelectButton column with the standard button look in every row, whatever the cell holds. When the cell's value is DBNull, the row has nothing to select, but a button is still drawn and looks clickable. A DataGridViewButtonCell always paints its button, so the data alone cannot hide it. I'll handle CellPainting on PartsTable. For data cells only (RowIndex and ColumnIndex both at least 0), where the column name is "SelectButton" and e.Value is DBNull.Value, I'll paint just the background (with selection) and set e.Handled. Header cells and rows with values keep the default painting. I prefer this to swapping individual cells to text cells, because rows change as data reloads and painting follows the value on its own.

The handler also has to be attached to PartsTable.CellPainting, probably in the designer or the constructor; that still needs a look. Painting alone does not stop a click on that cell, so the click handler should probably ignore DBNull cells too; that also needs checking. A test should confirm that a DBNull row shows no button, that rows with a value still show one, and that selection highlighting still covers the blank cell.